In scr_entity, the field that tracks stun is named stunDuration, but it actually holds the absolute time when the stun ends, not a length of time. This misleads anyone reading or extending the stun logic. Rename it so the name matches what it stores.

Right now `Stunned(float duration)` sets `stunDuration = Time.time + duration`. The update check clears `isStunned` and destroys `currentStunFX` once `Time.time > stunDuration`. The overlap guard returns early when `Time.time + duration < stunDuration`. In every one of these places the value is a deadline on the game clock. It is easy to confuse with the `duration` parameter, which really is a length. A subclass author could plausibly compare it against a length or add to it as though it were one.

The fix is a plain rename to `stunEndTime` at the declaration and at each use. The semantics stay exactly the same: same comparisons, same assignment. The field is `protected`, so subclasses may reference it. I probably need to check derived classes for uses of `stunDuration` and update them too, or they will stop compiling. No behavioural test is needed. Existing stun timing and the overlap handling should behave the same after the rename.